Folder paths that end in a forward slash, such as "/tmp/data/", are not normalized the way backslash-terminated Windows paths are. Under Mono on Linux or macOS, this breaks sibling-name suffixing, folder-name extraction and parent-folder comparisons. POSIX-style paths should behave the same as Windows ones.

Today the path normalizer returns a root unchanged. Otherwise it strips trailing backslashes only, so "C:\data\\" becomes "C:\data". A POSIX path like "/tmp/data/" keeps its slash. Appending "~tmp" or a counter then puts the suffix after the separator, so it lands inside the folder instead of making a sibling name. Path.GetFileName returns an empty string instead of "data". The exact string comparison in IsParentFolder also fails when one side has a trailing slash. The fix is to strip trailing "/" as well as "\\" in the same loop. The root check comes first, so "/" itself is returned untouched and never trimmed to empty.

I strip both characters on every platform rather than only Path.DirectorySeparatorChar. Windows accepts both, and mixed input probably occurs. Tests should cover "/tmp/data/" and "/tmp/data//" becoming "/tmp/data", "/" and "C:\" left unchanged, and IsParentFolder matching slash-terminated input.